Several rank-check runs misbehave. When a run finishes, the app opens a report folder whose name differs in case from the folder the reports are written to, so on a case-sensitive file system the wrong or a missing folder opens. MSN results are saved under the found link cut at its host instead of under the project's URL. For a project entered with a trailing "/", the MSN rows then disagree with the Google and Yahoo rows. The results lists are filled from the worker thread. All engines should store rows under the project URL, and the folder that opens should be the real report folder.

Each engine-combination runner ends with ShellOpen(REPPATH & "\Ranking Report"). The reports themselves are written under "RANKING REPORT"; the tests read them from IO.Path.Combine(report, "RANKING REPORT", ...). On Windows the case mismatch does no harm. Under Mono on a case-sensitive file system, the opener is handed a folder that does not exist. So every ShellOpen call in the Yahoo+MSN, Google+MSN, Google+Yahoo, all-engines, MSN-only and single-URL finish paths should use the exact folder name. The two existing assertions on the opened path then expect report & "/RANKING REPORT".

The storage bug is in the MSN path. GETMSNRANK and the Yahoo/MSN loop both call INSERT_TO_MSN with MURL at the keyword's index. MURL holds what the MSN ranker found, and the ranker cuts that link at its host. Google and Yahoo rows go in under the URL the project was opened with. A project stored as Site & "/" therefore gets MSN rows under Site and the other tables under Site & "/". The next run's comparison probably looks rows up by project URL, so MSN history would go missing. MURL still feeds the report, which reads it by index, so it has to keep its one entry per keyword. I will only change the URL passed to INSERT_TO_MSN, to MYURL, and leave MURL alone. I won't normalise the trailing slash away. The project's URL is what the user entered, and rows should stay under exactly that string.

While I am in these loops, the ListView calls (View, Columns.Clear/Add, Activation, Items.Add, Items.Clear) all run on the worker threads. Those calls should be marshalled with Me.Invoke. Probably only a few of them fail today, but marshalling all of them is simpler than deciding which are risky. The label text assignments are beside the point here, and I'll leave them as they are.

For tests, I need to read the database directly. I'll write a small helper that opens Ranking.mdb in the test folder and returns the distinct Url values of a table. In the second-run test, the project becomes Site & "/". After the run, each of the Google, Yahoo and MSN tables should hold exactly {Site & "/"}. The existing rank-change assertions should keep passing with the slash, and that shows the rows are found again under the same URL. The test that checks GURL gets an assertion that MURL holds {Site, Site}. That pins down that the cut-at-host value still reaches the report lists even though storage no longer uses it.

Two nearby behaviours get pinned down at the same time. The first is the Google+MSN picked-sites run. With RadioButton8 checked, the reports come out as .doc. The Internal folder should then hold exactly mysite.doc and other5.doc, which is stronger than the old check that one unpicked file is absent. The second is moving keywords between ListBox4 and ListBox5 with btnkey and btnkeydel. Select several non-adjacent keywords, click, and exactly those should move while the others stay. I still need to look at whether the current move code handles a multi-selection while the list shrinks under it. If it does not, that needs fixing too.

Edge cases to keep in mind: every MSN loop relies on MSNKEY and MURL staying in step by index. The report still passes ListView.Items.Count - 1, which is -1 for an empty run. Neither of those changes. The trailing-slash project must get no new special casing anywhere, or the stored URL would drift again.